Play tests for the match-three level cannot yet cover the new end-of-level flow. That flow includes goal panels, the level popup's preview, the out-of-moves offer to continue, the lose summary and the win award. The field tests hold the helpers that start a level, read chips, paint the board and build drags, but a new goal test class needs those same helpers. Each test class should not carry its own copy.

Right now `StartLevel`, `At`, `Paint` and `Drag` are private members of `FieldTests`. That class derives from the abstract `Play` base, which owns `Run` and the command player. I'm adding `GoalTests`, which needs all four helpers. Copying them would let the two classes drift apart, for example in the tap sequence `StartLevel` issues or in `Paint`'s (x + 2y) mod 4 colouring, which is what keeps lines from standing. So I'm moving them into `Play` as protected members. `Paint`, `At` and `Drag` stay static. `StartLevel` stays an instance method because it calls `Run`. With them in the base, `Play` needs `using UnityEngine` for `Vector3`. I'm also adding `Flat`, which trims each line of a "show" result and joins them with "|". That lets the goal tests assert an ordered run such as "Color0|Tick" without depending on indentation or "\r". It needs `System.Linq`.

`FieldTests` drops its private copies, and its end-of-level asserts move to the new pages. Running out of time or moves now stops play on NoMoreMoves, and a win lands on WinAward rather than LevelList. The tests should pin these outcomes down: refusing the offer reaches LevelLose with one life spent, and taking it adds 5 moves.